The delimited (CSV) log export writes a misleading header. When a channel has a process factor or offset, its Units cell comes out wrong, probably with a doubled "*" such as "psi G**" instead of "psi G*". The Start and End times use a 12-hour clock with no AM/PM marker, so a morning and an evening time look the same. They also do not match the format of the data rows. The header should show each channel's effective unit exactly once. Start and End should read back unambiguously in the data rows' own time format.

For each channel, the Units row starts from `channel.ChannelUnitAbbreviation`. If the configuration has a `ProcessOffset` or `ProcessFactor`, it then replaces that value with `ProcessUnitName`, or appends "*" when no name is set. I understand `ChannelUnitAbbreviation` already does this same adjustment. If so, the export applies it a second time: an unnamed scaled channel gets a second "*". The simplest fix is to take the abbreviation as-is and let the channel be the one place that decides the unit text. I prefer that to keeping a copy of the rule in the exporter, which can drift out of step with the channel. The Excel exporter has the same block, so it needs the same change. While I am in that file, the Low/High number format is applied to the cell after the value instead of the value itself, so it lands in the next channel's label column.

The Start and End rows format with "yyyy-MM-dd hh:mm:ss.fff". "hh" is the 12-hour clock, and there is no "tt", so 09:00 and 21:00 print the same. Adding " tt" keeps the 12-hour layout, adds the marker, and matches the data rows. Switching to "HH" would also remove the ambiguity, but then the header would differ from the rows.

A test should export two channels, one plain and one with `ProcessFactor = 2`. It should check the Units line reads "psi G" and "psi G*". It should parse Start and End with "yyyy-MM-dd hh:mm:ss.fff tt" and compare them to the log's times to within a millisecond.